The matrix mixer driver code is harder to read than it should be. It has stacked and redundant casts, and locals with cryptic names such as `up` and `uc`. The wanted outcome is code that reads plainly in the CRC routine, in packet serialization and in the route request builders. Every byte sent to the device must stay exactly the same, because this is a readability cleanup only.

In the CRC loop, the non-XOR branch wraps `crc << 1` in two `ushort` casts. The shift promotes to int, and one truncation to `ushort` already yields the same low 16 bits, so I can drop the outer cast with no change in value. In serialization, `up` and `uc` are the combined packet bytes and the two-zero-byte trailer. The existing comment already says the crc property is not part of that trailer. I'll give them names that say so and leave the behaviour alone, since changing what gets written is out of scope here. The `Route` builders cast `InToHex` and `OutToHex` results to `byte`. Those casts only compile away cleanly if the helpers already return `byte`, so I need to confirm their signatures. The multi-output overload combines an `OutToHex` that returns an array, and that has to keep working.

In another file I'm renaming the `Arg` parameter, the `_fC` retry counter and the regex local. A renamed parameter could break any caller that passes it by name, so that probably needs a search. A test should pin down that the CRC of a known buffer, the serialized packet, and the bodies built by both `Route` overloads are byte-identical before and after.